The story test that goes from the tutorial into duck creation does not really create a duck. It saves one straight to PlayerPrefs and loads the back scene by hand. It should drive the real creation screen, so that this step of the flow is actually tested.

TownTest has its own SaveDuck, which takes run and energy experience, and its own Duck, which instantiates the DuckMaster prefab. GameTest already has a SaveDuck with a dressed flag. Other test classes keep private copies of the same helpers: DuckDrawingTests has a Duck, ShopTests has the item grid and the whole creation-scene build, and DuckSelectTests instantiates the rig inline. Because of that, StoryTests, which derives from TownTest, cannot build the "UI Duck Creation" scene and has to fake the step with SaveDuck("Izzy").

I'll move these helpers into GameTest. SaveDuck gains an energyExp parameter there, and Duck, Grid and BuildCreation are added to it. That lets me delete the TownTest copies here instead of keeping a second overload. The energyExp parameter comes before dressed, so existing callers of the three-argument form need a look. The story test should click "Yellow Duck_Button" and go through create, add name okay and okay create. It should then check that TutorialRace loads, that duckData1_name is "Izzy", and that the balance is still 150.